Three monster AI behaviours are misbehaving. A monster in Rage never ends its hunt, because Rage has no hunt timer, so the "hunt is over" transitions never fire. A group leader in IdleFollow keeps following even when it is itself the leader, since only a missing leader counts as "lost". The dodge-triggered investigation never happens, because the check expects a plain damage event rather than a dodge event. I want Rage to time out like the other offensive states, leaders to drop back to Idle, and dodges to send the monster to investigate where the attack came from.

Today the setup code gives one shared HuntAITimer to Attack, Defense, Panic and Surrender, and the comment says the "hunt is over" transitions out of all of them read that timer. Rage is not on the list. If Rage has the same kind of hunt-over transition, it finds no timer and returns false forever, so a raging monster never calms down. I plan to add Rage to the existing TryAddTimer call and to its comment, not give Rage its own timer type. That keeps the shared-timer design the comment describes. I still need to check that the Rage transitions really query HuntAITimer and that the generic overload accepts five state arguments.

LostLeader returns true only when GetLeaderId for the monster's group is -1. A monster that is itself the leader therefore stays in IdleFollow following itself. The existing comment even notes this gap. I will widen the condition to also return true when the leader id equals aiBehaviour.Monster.CreatureData.UniqueId, and update that comment. The transition label "Found Leader" is a bit misleading, but I will leave it alone. One edge case: if UniqueId and leader ids live in different id spaces, the comparison would silently never match. The GetLeaderId call looks like it returns creature unique ids, but I should confirm that.

ToInvestigate_DamageDodge casts the event to DamageAIEvent even though it is registered for the dodge event. Its summary admits it only passes if the dodge event is also a DamageAIEvent. If DamageDodgeAIEvent is a separate type, the transition never fires. I will pattern-match on DamageDodgeAIEvent instead and pass its DamageSource to SetInvestigateCell. This only works if DamageDodgeAIEvent exposes a DamageSource cell, and I need to verify that. Casting to a shared base would be an alternative, but matching the exact registered type is clearer. The summary gets rewritten to say the function investigates the cell the damage came from.

Tests should cover three things. A Rage monster should leave Rage once the hunt timer expires. In IdleFollow, a monster whose group leader is itself should move to Idle, while a follower with a different living leader should stay. A DamageDodgeAIEvent in a state that has the dodge transition should move to Investigate with the investigate cell set to the event's DamageSource. When isTransitioning is false, the cell should not be set.